The mail export code is hard to read and maintain because it is full of misspelled and meaningless identifiers. Examples are "Delimeter", "Dispaly", "Initializaion" and "Creat", opaque names such as T3C1, and numbered names such as Connection1Alert1 and the login routine named after "Lib1". These names should be corrected and made descriptive across the whole project, with no change in behaviour.

In this file, the IMAP folder enumeration stores each folder's delimiter in the field MailBeeDelimeter. It then uses that field to rebuild nested folder paths from the split segments in strSubStr. The parameterless login method is called Tab1NextThread_LoginForLib1. Neither name says much: "Delimeter" is misspelled, and "Lib1" hides the fact that this path is the MailBee library. I plan to rename the field to MailBeeDelimiter and the method to Tab1NextThread_LoginForMailBee. The ref-taking overload in the login file gets the same new name, so the two overloads keep matching.

These are plain renames, so every declaration and call site has to move together or the build breaks. That covers the field declaration with its "/" default and the call site that invokes the parameterless login. It also covers the related renames in the shared state and the callers that use it: the connection alert fields and methods, the internet check, iFileCountForDisplay, ThreadInitialization, CreateFolderFailedAlert, and the tab-3 filter flags. Those flags get names such as bApplyFilters and bHeadersOnly. I keep the logic exactly as it is. The test that matters is that the project compiles and that folder path building and login still behave as before, including nested folders with a non-"/" delimiter.